The queue worker currently aborts a whole directory scan when one envelope file cannot be loaded, so every file after the broken one waits until a later pass. The worker should skip an unloadable envelope, note it in the trace, and keep processing the rest. Separately, the check that avoids filename collisions when moving files into the date folder never detects real collisions. It should detect them, so existing files are not clobbered.

When Envelope.Load returns null, the code goes on to read evn.Header, which throws. The outer catch then ends the rest of the scan. The existing `evn != null` guard on the compression branch does not help, because the header access comes later. I want to handle the null case right after loading: write a trace line using entry.cFileName and Globals.CATEGORY, increment counter, advance the enumerator and continue. That mirrors how the loop moves on to the next entry elsewhere, which I should confirm against the other continue paths so no entry is counted twice or skipped. I am leaving the redundant null check on the compression condition as it is; it is harmless. A test should place a corrupt envelope ahead of valid ones and assert that the valid ones are still processed.

The collision test `File.Exists(prefix + currentFileName)` joins the prefix onto a full path, so it tests a path that never exists. I should check for the names the files are actually moved to: queuePath combined with the prefix plus the file name carrying the "envelope." + queueNo extension, and the same with the "eml" extension. If either one exists, a GUID is appended to the prefix. I still need to confirm that the move code below builds its targets exactly this way. A test should pre-create a prefixed target and check that the GUID fallback is used.